The scene dump written by the host's hierarchy writer lists UILabel text and UISprite names, but it shows nothing for exSprite components. In the in-game scene, much of what is drawn uses exSprite, so the dump cannot show which sprite each object displays. That makes failures in quest-start tests hard to diagnose.

Write walks the transform tree. For each node it appends the text of enabled labels in brackets and the names of enabled UISprite components in angle brackets, then recurses into the children. exSprite components are skipped entirely. In the InGame scene, which the new quest flow test reaches and dumps with "screen", those objects probably carry the visible sprites, so their lines show nothing useful. I'll report an exSprite the same way as a UISprite, using the angle-bracket form, so the output stays consistent for anything reading it.

exSprite doesn't hold a name directly. The name comes from atlas.elements[index]. The atlas can be null, and the index can fall outside the elements array, for example when it is unset or negative. So I skip the component unless it is enabled, has an atlas, and has 0 <= index < atlas.elements.Length. That keeps the dump itself from throwing. A test should check that a known exSprite's element name appears in the dump, and that a sprite with a null atlas or a bad index is left out without an error.